When importing LPN location usage rows (type names LpnLocUsedEditDTO or LpnLocUsedImportEditDTO), rows that throw during processing are only written to the log. They never come back to the caller as failed, so users think the import fully succeeded. Failed rows should be reported with their error message.

The shared case block for LpnLocUsedEditDTO and LpnLocUsedImportEditDTO resolves ILpnLocUsedService and loops over the rows, casting each one to LpnLocUsedImportEditDTO. When a row throws, the catch only calls LogEx.LogInfo with the serialized exception and moves on. The comment above the case even says failures are never added to the result. That means the import result the caller gets back never lists these rows, and the error only ever reaches the log.

The fix is to add the failing item and ex.Message to result inside the catch, as a new List<object> of item and message. I'm assuming that pair is the shape the other import branches in this method return, but I still need to check that. I'll keep the log call so diagnostics stay the same, and rewrite the comment so it matches the new behaviour. A test should import a batch that mixes good and bad rows, then check that only the bad rows show up in the result, each with its exception message. It should also confirm that the good rows still go through.